The battle-report test fixtures still describe the old report panel layout: a flat list container holding the rows and grid, a single add-friend entry in the social pop-up, and a separate ranking panel. The panel has since been reworked. The list now sits in a scrollable single-column container with a scroll bar. The social pop-up offers three actions. Ranking reuses the list view. Gamepad builds also attach pad handlers to these panels. The fixtures and the tests that tap through the report must match the real layout again, so they exercise what players actually use.

Right now the scripted scene setup for the report panel (the ReportLines block) builds the list under ZhanBaoPanel/ListPanel. Row, Grid and the row's AddFriend button all sit there, and m_ListPanel, m_ListItem and m_ListGrid on TankUnity.ZhanBaoPanelUI point into it. The social pop-up under Social/UpPanle has one AddFriend node carrying OnZhaobaoClickPopItem with type 2. m_PaiHangPanel links to a separate PaiHang node that is hidden at start. The tests tap those same paths. None of this matches the reworked panel anymore.

In the new layout the list root is ZhanBaoList. Row stays directly under it, still hidden and still carrying ZhanBaoGeRenInfo and the row-level AddFriend handler. The grid moves one level down into ZhanBaoListPanel, which carries UIDraggablePanel. A UIScrollBar sits on Scrol beside it. I set the grid's maxPerLine to 1 so rows stack in one column inside the draggable area. There is also a GeRenXinXiButton under ZhanBaoList that gets its own ZhanBaoGeRenInfo. The three ZhanBaoPanelUI links move to the new paths, and the startup hide applies to ZhanBaoList rather than ListPanel.

The ranking view no longer has a panel of its own, so m_PaiHangPanel now links to ZhanBaoList as well. The separate hide for PaiHang goes away because ZhanBaoList is already hidden. I want to keep the PaiHangButton wiring and only change what it opens. The ranking test should then wait for ZhanBaoList to become active instead of PaiHang.

The social pop-up gets three buttons: 1SiliaoButton, 2JiaYouButton and 3ZDYaoqingButton. Each carries OnZhaobaoClickPopItem with type 1, 2 and 3 respectively. The names suggest private chat, add friend and team invite, but I should confirm the handler's type mapping. The add-friend path is type 2, the same type the old single button used. Both the add-friend test and the already-a-friend test therefore tap 2JiaYouButton. They keep the same expectations: the first sends TCM_FRIEND_APPEND with eType 2 and szID 43. The second sends nothing and leaves UpPanle hidden.

Gamepad support adds JoyStick.Function components: ZhanBaoListPanel on ZhanBaoList, ZhanBaoMenuPanel on the pop-up and ZhanBaoPanel on Simple. I add these after the close-button wiring, before the final frames. These pad panels probably expect a hub to already exist. So when JoyStick.JSHub.sEnableJs is set, the depot setup should add a JSHub on a Pad object before running ReportLines. When the flag is off, the fixture stays as it is apart from the report lines themselves. I should check that these function components tolerate a missing hub in the non-gamepad build, since they are added unconditionally.

In the add-friend test I reorder the taps. The row's AddFriend, the pop-up and the friend-append check come first. Tapping the row itself and checking that GeRen/Field_3 reads "1" comes last. Opening the personal view probably changes what is visible over the list, so doing the pop-up flow first avoids tapping a button that may be covered. The tests should pin down several things: the item text "Ann" under the new grid path, the pop-up opening, the exact append message, the GeRen field after the row tap, ranking opening the list panel, and the no-send case for an existing friend.